When a cart hits a character, the damage check and knockdown in this block use the wrong character. Damage is applied to the character being struck, but the player-ID test, the health check and the "jhit" knockdown look at `c`. The struck character should be checked and knocked down so cart hits behave correctly.

Inside the loop over `Game1.character`, the cart-hit branch sets the "carthit" animation and a trajectory on `Game1.character[i]`. It then gates on `c.ID < 4` and calls `Damage` on `Game1.character[i]`, but tests `c.hp < 0` and sets animation, state and traj on `c`. `c` is probably the cart or the character running this update, not the one being hit. So the player check looks at the wrong ID. A struck player whose HP drops below zero is never knocked into "jhit" with state 1 and an upward trajectory, and `c` may get knocked down instead.

The fix is to use `Game1.character[i]` for every reference in this branch, so it matches the lines around it. I keep the existing logic the same: the `< 4` threshold, the `hp < 0` check and the `Vector3(0, 0, 500)` launch. A test should have a cart hit a player character with low HP and check that the struck character ends in state 1 with the "jhit" animation while `c` is left unchanged. It should also check that non-player characters (ID 4 and up) take no damage here.